The theming and window code in Janus.Windows.TimeLine calls every native function through one class whose members are single letters (JNSAI.a, JNSAI.b, JNSAI.aqh and so on). Many of them are overloads of the same name, so only the argument types show which Windows call runs. In the theme-colour setup that builds this renderer's palette, it is hard to tell where a theme is opened, read or closed. Each interop call should have a name that says which Windows function it makes, so the code can be read, reviewed and fixed. Behaviour must not change.

The constructor opens the "TAB" theme class. It reads system colours 15, 18 and 13 and theme colours 3822 and 3823, and closes the handle. It then opens "MENU" to read colour 3810 into fillColor0 and "TOOLBAR" to read 3801 into fillColor1. Every one of these steps is a call to JNSAI.a. Opening takes (IntPtr, string), a system colour read takes (IntPtr, int), a colour read with an out value takes (IntPtr, int, int, int, ref int), and closing takes (ref IntPtr). Only overload resolution tells them apart, so checking that each opened handle is closed means counting arguments.

The fix is to give each wrapper the name of the Win32 function it stands for: OpenThemeData, GetThemeSysColor, GetThemeColor and CloseThemeData, all on a class named NativeMethods. I could add comments at each call or put small helpers in this file. But the same wrapper class is used from several other files: the icon renderer, the header, toolbar and text-box drawing helpers, the dropdown and calendar popups, and the tooltip window. Renaming where the wrappers are declared fixes every caller at once. The declaring class still needs a look to confirm each signature before I rename it.

The risky part is the overload mapping. JNSAI.a also covers SetParent (IntPtr, IntPtr), ShowWindow (IntPtr, short), LoadCursor (IntPtr, uint), SetWindowPos and DrawThemeBackground. JNSAI.b and JNSAI.aqh are GetDC and ReleaseDC, aqk and aqj are GetThemeAppProperties and IsAppThemed, and JNSAI.ap with its a factory is the rect struct, which becomes COMRECT.FromRectangle. Each call has to keep the exact target it resolved to before, or behaviour changes quietly. Once the names are distinct, a wrong mapping usually fails to compile, which helps. I keep every argument, the ref passing of lColor and the handle, and the order of calls exactly as they are, so the colours read and the handle lifetimes do not change.

For testing, the main point is that on a themed system the fields this constructor sets match what they were before: lightColor, darkColor, middleColor, fillColor0 and fillColor1, plus the scheme detection based on themeColor. The themed header, toolbar and text-box drawing, the popup reparenting and the tooltip show/hide should also behave as before. A full build checks that no caller still uses an old name.